The project folder has been renamed from "002_OutilsDeMesure" to "OutilsDeMesure", and the tests still look for the old name. Locating the repository root, running the database setup script and building the help all depend on that folder name. The tests should find the project under its new name again.

The Datenbanken helper finds the repository root in its Wurzel property. It walks up from the test assembly's directory until a child folder named "002_OutilsDeMesure" exists. The constructor then builds the path to db/anlegen.sh under that same folder name and runs it with bash, passing Ordner. Now that the folder is just "OutilsDeMesure", the walk-up never matches. It keeps calling Path.GetDirectoryName until that returns null, and the next Path.Combine on null fails. The tests break before any database gets created.

The fix is to use the new folder name in both places. I'll keep the same walk-up approach rather than pinning a fixed relative path, so the tests don't depend on the build output layout. The help tests also combine Wurzel with the old name, for the .hhp file and erstellen.sh, so they need the same update. Other references to the old name probably exist elsewhere and still need a look. A passing database test is enough to prove Wurzel resolves, but not that anlegen.sh succeeds, since the constructor never checks its exit code.